An operator renewing their own certificates who answers "Change card?" with No cannot have the renewed certificates saved. Saving to the smart card always leaves out the operator's own reader, so the operator's card, which is the intended target, is never found or offered. In that case the renewed pair should go onto the card in the operator reader, and the operator should then be able to log in with it.

When the request has a DortelorCardNumber, the plug-in looks for that number among the connected cards. When it has none, it asks the operator to choose one. Both paths get their candidates from GetConnectedCardsAsync. That method already has a branch that returns only the operator card, or an empty array when there is none. Otherwise it lists present cards and drops any whose ReaderName equals _smartCardProvider.OperatorReaderName. Both call sites pass nothing that describes the request, so an operator renewal without a card change falls through to the filtered list. The operator's card never appears there. The exact-number match then finds nothing, or the picker shows no usable card. I'll pass req.IsOperatorRenewal from both call sites so the method can take the operator-card branch for that case. I'll keep the exclusion for every other request, so applicants' cards still never land in the operator reader. The comment needs to say the operator card is a target only for an operator renewal. How IsOperatorRenewal is derived from the renewal data, including the "ChangeCard" answer, still needs a check.

The test should build an operator renewal from the twins' requests, with Renewal set to Operator, ChangeCard set to False and the card number on the request. The plug-in host needs the operator reader name configured. The test should assert the plug-in returns Ok. It should then start a card-login host and check that exactly one auth pair is found, matching the issued commercial and qualified thumbprints. That means reusing the card-login test's CardHost helper and factoring the twin-request sending out of the issuing helper.